In PVP, the host decides whether the client may summon, and part of that check is the client's summon cooldown. Nothing counts those cooldowns down on the host today. Once a slot is used it never comes free again, and the client can no longer summon from it. Cooldowns should expire over time on the host.

The host keeps the client's cooldowns in EnemyProfile.CoolDownTimer. When a summon request is accepted, that slot's entry is set (3 for slot 2 in the test). The host's DataSyncManager.Update only counts down timeToSync and sends DataSync requests. Probably nothing else touches the client's cooldown list, so a used slot stays positive for the rest of the battle. DataSyncManager is already a host-only MonoBehaviour, enabled on the host alone, so its Update is the natural place for the countdown. I don't want to add another component or push this onto the client, since the host owns these numbers.

I'll decrement each entry that is still above 0 by Time.deltaTime every frame. This runs before the early return for the sync interval, so it ticks every frame and not only once per second. A value can dip slightly below 0, which is fine if the check treats anything at or under 0 as ready. That is worth confirming. The battle scene's GameCore needs the component added disabled, so the host alone turns it on. A test should show a refused repeat summon becoming allowed after the cooldown time has passed.